This window's code is hard to read. A generic label-update helper names its local as if it only ever touched one specific label, and a reference comparison carries casts that add noise. The wanted outcome is clearer names and simpler expressions with no change in behaviour.

The helper inside the Dispatcher.BeginInvoke callback looks up any control by _controlName. It either replaces its Content or appends _value to it. Yet the local is called labelWindowsInfoText, which suggests it only serves the Windows info label. That misleads anyone reading the reset and append branches. I'm renaming it to plain label. The null checks and the two branches stay exactly as they are. Elsewhere in the project I'm making the same kind of cleanup: names like puti, lease and client2 get descriptive ones, and temporary result variables go away. Both are pure readability changes.

In the result handler, webItem is compared to e.Item with both sides cast to object. The comment says this is a reference match on the same WebItem instance passed in through TestServices. Dropping the casts keeps reference semantics only if WebItem, and whatever type e.Item is declared as, do not overload ==. I still need to check that before I simplify it. If an overload exists, I'll keep the casts or use ReferenceEquals. A test should confirm that only the matching instance gets the Ok or Error image and that the loop still breaks after the first match.